Nested array managers can overlap memory. When a child manager is created under a parent that has already been capped by an earlier child, the new child checks its reserve against the end of the whole pool. It also receives an allocation limit reaching the end of the pool. That lets it hand out slots that belong to the earlier child. A child should stay within its parent's current limit, and its construction should fail if its reserve does not fit there.

In the constructor, a child computes parentNewMaxNextIndex as the larger of the parent's reserve end (_offset + _reservedCapacity) and the parent's _nextIndex. It then rejects the reserve if parentNewMaxNextIndex + _reservedCapacity >= _largeArray.Length, caps _parent._maxNextIndex to parentNewMaxNextIndex, and takes that as its _offset. Later, in the initialization block, every manager sets _maxNextIndex = _largeArray.Length. That is correct for a root. For a child whose parent was already capped, it is wrong. The parent's previous _maxNextIndex is where an earlier sibling's region begins, but the new child ignores it for both the size check and its own limit.

The fix is to use the parent's current limit throughout. The bound check compares against _parent._maxNextIndex. Before capping the parent, the child copies the parent's old _maxNextIndex into its own _maxNextIndex. The later assignment to _largeArray.Length then runs only when _parent is null. For a parent capped only by its first child, the old limit is still _largeArray.Length, so that case behaves as before. I'm keeping the strict >= comparison and its comment, only retargeting the comment to the parent's limit. The exception message still prints _largeArray.Length. That is slightly misleading now, and it probably needs a look.

Tests should create a parent, then a first child, then a second child under the same parent. They should check that the second child's _maxNextIndex equals the first child's offset, and that the second child's allocations stop there. They should also check that a reserve which would cross the parent's current limit throws InsufficientSizeException. A single-level child should still get the full pool limit.